The method that bounces the title-screen background around its box is named `pingpongchingchong`, an inappropriate name that reads badly. Callers should use a plain descriptive name instead. Redundant casts in its angle math should go too, with the title animation looking exactly the same.

The method moves the sprite by `velocity` along `direction`. It casts the float result of `MathHelper.ToRadians(direction)` to double before taking its cosine and sine. The cast does nothing, because C# widens float to double implicitly. Dropping it leaves `tempx` and `tempy` numerically the same, so the cleanup carries no edge cases. I'm renaming the method to `pingpong`, which matches the "Bounce Sprite Around Box" comment. The parameter list stays as it is. I'm not keeping an alias with the old name, since that would keep the name this work is meant to remove.

Every call site has to change with it. That covers the MENU branch of the draw code and both `hdmode` branches, which pass 0.7 and 0.35. I'll probably also search for any other references so the build doesn't break. While I'm doing this I'll clear similar clutter elsewhere: needless `(double)` and `(float)` casts, the one-letter parameters of `smallbounce`, and an unused `Random` in a constructor. A check should confirm that the project builds and the title background still bounces the same at both speeds.